The PlayerPrefs key constant for the "first time synced" flag in Vars.PlayerPref is misspelled as SETTNG_FIRST_TIME_SYNCED. It is easy to mistype and inconsistent with the neighbouring SETTING_ names. It should be spelled correctly everywhere it is used, and saved player data must stay readable.

Vars.PlayerPref holds string keys for ExtendedPlayerPrefs. The first-sync flag's identifier is misspelled SETTNG, while the keys around it are spelled SETTING. SettingSynchronizer.OnSettingsUpdateComplete writes this flag as 1 after a sync. I am renaming only the C# identifier. The stored value "settings_fist_time_synced" has its own typo, but it is the real key on players' devices. Changing it would make existing installs look as if they had never synced. So the string stays byte-for-byte the same, and because it is a compile-time constant, nothing changes at runtime.

The synchronizer call site needs updating, and any other references probably exist elsewhere, such as readers that check whether the first sync has happened. The compiler will flag any I miss. A useful test asserts that the renamed constant still equals "settings_fist_time_synced", so a later cleanup cannot quietly break persisted data.